The job tests sign a user in and then render one page or component on its own, so they never exercise what the browser does: the client starting at the sign-in callback, MainLayout deciding where to go, and the router taking over once the user is known. Two jobs need exactly that. Job 4 should follow a user without a district from the sign-in callback to Select District and, after joining, to My Students. Job 7 should show that My Students lists only the signed-in user's students, even when another user's list is still cached. The test base should be able to start the whole client at a given address, both mid-sign-in and fully signed in.

Today `SignInAsync` in `JobContext` does everything in one go. It posts to the token endpoint, stores the access token in `_tokens`, reads the JWT, marks `_authorization` as authorized with the name claim and a chosen set of claims, and then loads the district through `IDistrictInformationService` the way MainLayout would. Tests then `Render<SelectDistrict>()` or `Render<NavMenu>()` directly. Some tests use a separate `SignInWithSignOutManagerAsync`, probably because the components they render inject the obsolete `SignOutSessionStateManager`, which the client gets from `AddOidcAuthentication` but the test services lack.

That approach cannot express a sign-in as the browser sees it. After the OIDC redirect there is a moment when the token already exists but the authentication state does not yet have the user. The client sits at /authentication/login-callback, and its page hands off toward /mystudents. MainLayout then acts on what the token holds: no district means /selectdistrict. Only a later, fresh load of /mystudents has the router see the user. Rendering one page hides all of this, including any stale state that survives from a previous user.

I'll split `SignInAsync` into two parts. `RequestTokenAsync` fetches and stores the token and returns the parsed `JwtSecurityToken`. `SetUser` applies the claims to `_authorization`. `SignInAsync` keeps its current behaviour by combining them and still loading the district, so the existing tests don't change meaning. On top of these, a private `StartClientAsync(path)` disposes the rendered components, navigates to the path and renders `Main`, the root component from Program.cs. Disposing first matters. A browser load replaces the app, and I don't want an earlier `Main` still listening to navigation. `StartSigningInAsync` requests the token but calls `SetNotAuthorized`, stubs the `Authentication` page because its `RemoteAuthenticatorView` needs the browser's OIDC script, starts the client at the callback, and then hands off toward mystudents as the callback page does. `StartSignedInAsync` sets the user and starts the client at mystudents, returning the rendered `Main` so tests can wait for components inside it. It deliberately doesn't preload the district, because MainLayout should do that itself.

Since `Main` pulls in the layout and menu, `SignOutSessionStateManager` has to be registered in the base services. I'll add it as scoped, with CS0618 suppressed and a note that the client's own setup adds it. Once it is always there, the separate sign-in helper has no reason to exist. The tests that used it can call `SignInAsync` instead. Where that helper is defined still needs a look, so it can be removed.

There are edge cases. In the signing-in path the token is set while authorization says not authorized, and that gap is what the callback case depends on. The `Authentication` stub has to be added before rendering. Repeated starts in one test must each dispose the previous root. A later `SignInAsync` within a started app should renew the token and claims under the same `Main`.

The tests should pin down the real flows. Job 4 starts signing in as a user without a district and waits for the URI to become /selectdistrict. It then starts signed in, finds `SelectDistrict` inside the app, joins Riverside, and signs in again. It expects `FindStudentWarning` and the /mystudents URI. Job 7 seeds the `CURRENT_STUDENTS` cache in `ISimpleSettings` with another family's student, starts signed in as the co-parent, and asserts that only that user's students appear.